The batching parameter dependency classes name the attribute passed to calcInfo.CheckAttribute in inconsistent ways. Some use EDDA, others use AttributeTag. This file uses EDDA. These calls should all use the one shared attribute-type name so the generated device-model code is uniform and easier to maintain.

In this class, the dependency code for BATCHP_FixDripCorrectionTime_5 sets IsVisible, IsPrintable and IsDeviceWritable. It then reports each change through calcInfo.CheckAttribute, with EDDA.Validity and EDDA.Handling as the second argument. Sibling classes do the same thing with EDDA (Validity, Handling, EDDEnumerationlist, Unit, Range, Default) or with AttributeTag. The plan is to move every one of these calls to DataObjectAttributeType. That way one enum is used everywhere, and no class keeps its own alias.

In this file, only the two CheckAttribute arguments change. The visibility and writability logic, the Log.Debug messages and the older-device else branch all stay as they are. I still need to confirm that DataObjectAttributeType is in scope here and has members named Validity and Handling. I also need to check that no using alias for EDDA is left unused. Every other parameter class in the namespace has to move over at the same time, or the code will mix names again. A test should check that CheckAttribute still gets the Validity and Handling attributes after the visibility and writability flags are set.